Some airport code refers to enum members that do not match the names the rest of the project uses: a "large" gate type, a single military ramp type, and an "Imperial" unit setting. Because of this, gate lookup by type and the spoken altimeter line do not line up with the real parking and unit values, and the code probably does not build. Heavy-gate and military-ramp lookups should return the right gates. The altimeter should be read as "Altimeter" under US units and as "Pressure" otherwise.

GatesOfType turns a TypeStr into a list of ParkingAreaType values to filter on. Gate_Medium widens to heavy, medium and small. Gate_Large maps to heavy only. Ramp_Mil maps to both military ramps. Anything unmatched leaves the filter empty, so the result is an empty list. The rest of the code now uses Gate_Heavy, Gate_Medium, Gate_Small, Ramp_Mil_Cargo and Ramp_Mil_Combat, as the gate description in Gate does. Gate_Large and Ramp_Mil do not fit that set. SpokenAltimeter likewise compares gUnitsOfMeasure against InternationalUnitValue.Imperial, where the unit value is named US. These look like leftovers from a rename, of the same kind as the ATC controller types becoming ClearanceDelivery, Information and FSS.

I fix the names in place and leave the logic alone. The heavy case keys on Gate_Heavy and still returns only heavy gates. There is no single military value to key on, so I match either Ramp_Mil_Cargo or Ramp_Mil_Combat, and both still return both military ramp types. That keeps the old "any military ramp" meaning. I also correct the comment so it names Gate_Heavy.

One edge case needs checking. Any caller that still passes the literal strings "Gate_Large" or "Ramp_Mil" will now hit the empty-list fallback without any error, so I need to look at the callers of GatesOfType. Tests should pin down four things. Gate_Heavy returns heavy gates only. Gate_Medium returns all three terminal sizes. Either military value returns both ramp types. An unknown string returns an empty list. A further test should check that SpokenAltimeter starts with "Altimeter" under US units and "Pressure" under any other setting.